Attaching a PDF has two faults. If I cancel the name prompt for the incoming file, then pick a sheet from one of the files already in the drawing and press OK, the command fails with "Value cannot be null" instead of attaching that sheet. Also, a name held by an unloaded definition, such as one whose file is missing, is not seen as taken, so that definition can be replaced. Both cases should work: the attach should go through and the existing definition should be left alone.

Today GetUniqueKey checks a candidate key only against undInfos, the fileInfoList passed in, and that list holds only loaded definitions. A definition that is in the dictionary but unloaded is never checked, so its name counts as free and the new definition can take it over. The duplicate test also relies on UnderlayFileInfo equality, and that may compare more than the key. I will also check the key against m_existingUnderlayDefs, which probably holds the keys of every existing definition, both in the first test and in the loop that adds a suffix. I won't add the unloaded entries to fileInfoList, because that list probably also feeds the files the user can choose from, and a missing file shouldn't appear there. The comment where the new entry is built needs updating to match.

The second fault is in the cleanup that unloads and removes the temporary definition for the incoming file. It looks up m_IncomingKey whenever bRemoveMainKey is set. When naming is cancelled, no key was ever assigned, so the lookup gets null, which probably explains the "Value cannot be null" message. Skipping the removal when m_IncomingKey is null is enough, since no temporary definition exists then. Tests should cover both cases. Cancel the name, pick a sheet of an existing file and press OK: there should be no null error, a new definition for that sheet, and one more reference. Then add an unloaded "part" definition and attach part.pdf: the duplicate-name dialog should appear, and "part" should survive next to a suffixed key.